Stopping a player tile while a picture is already showing, or while the tile is paused, is not covered by any test today. We need confidence that the player's own Stop actually halts libVLC in both cases, leaving it neither playing nor stuck in PAUSED, and that the tile reports Stoped. The suite should also avoid running libVLC tests concurrently.

The existing tests in VlcPlayerFromCtlTests drive the tile through PlayerFixture.WithPlayer and check the Stoped state and engine.IsPlaying(). None of them stops mid-playback after frames are flowing, and none stops from a paused state. A stop issued while paused is the worrying case: libVLC could remain in PAUSED, and the tile's state events might never reach Stoped. I want one Theory with a bool paused parameter instead of two near-identical Facts. It plays the fixture clip and waits until the states include ReFlashSucess and getVideoTime() is above 1000, so a picture is really showing. In the paused case it calls ctl.VlcPlayer.Pause() and waits for mediaGetState() to report PAUSED before going on. It then calls ctl.VlcPlayer.Stop(), the same call a tile stop goes through.

The assertions are that Stoped appears within 3000 ms, that IsPlaying() is false, and that the media state is not PAUSED. The last check is the one that catches a stop that was silently ignored while paused. These tests open real libVLC instances in parallel with other test classes, so I am also placing the class in a "libVLC" collection to serialize it. Other libVLC-based test classes probably need the same attribute, and whether a matching collection definition exists still needs a look.